On the debrief summary page, two things go wrong. Panning the charts several updates in a row moves their centre by the wrong amount. Once the video has ended, setting the seek bar replays it from the beginning instead of the chosen time. Both should behave as expected, and the page test should cover them so they stay fixed.

In the pan handler, e.TotalX is cumulative, and the code tries to turn it into a per-update step. It assigns currentPanPosition = chartPosition - currentPanPosition and adds that to updatedCenterTime. The running total is therefore not kept after the first update. With totals c1, c2, c3 the sum comes to c3 + c1, not c3. I will add chartPosition - currentPanPosition to the centre and then store chartPosition. That keeps the deferred update, so the charts still move only when the gesture completes. I should check where currentPanPosition is reset at pan start.

For replay, SeekAfterReplay only stores hasToBeSeekTo and nothing reads it back. MediaPlayer_Playing should seek to it when it is non-negative and then set it to -1, so the seek happens once. I still need to confirm that the field starts out negative. TimeChanged is raised off the UI thread, so the seek bar update should be marshalled through MainThread.

The test should send a pan of -20, -40 and -60 px and expect the centre to move by 60 / (width * 2) * IntervalWindow seconds. It should then let the video end by seeking to 72, set the slider to 20, and check that playback passes 20000 ms.